The drag-to-scroll scroll viewer keeps its drag-start state in a dictionary that every instance shares, keyed by the sending control. This is harder to follow than the behaviour needs. Each viewer only ever tracks its own drag. Each viewer should own its drag start directly, with unchanged scrolling behaviour: a press records the start, and a move with the left button up or an unload clears it. The same cleanup applies to the similar PosScrollViewer control.

Right now ScaleScrollViewer holds a static Dictionary<object, MouseCapture> named _captures. The press handler writes `_captures[sender]`. The move handler checks ContainsKey(sender) and reads the entry back, and it removes the entry when the left button is no longer pressed. The Unloaded handler removes the entry keyed by `this`. Every viewer keeps one entry for itself. The handlers are probably attached to the viewer itself, so sender and `this` are the same object, though I should confirm where target_PreviewMouseMove is subscribed. A shared, keyed map for purely per-instance state adds a lookup, a lifetime question, and cross-instance coupling, and gives nothing back.

I will swap it for a single instance field, `_capture`. A press assigns it. A move returns early while it is null and resets it to null when the left button is up, and Unloaded also sets it to null. I considered keeping the dictionary and making it non-static. That still keeps the sender-keyed indirection for what is only ever one entry, so a plain field is simpler. The move handler copies the field into a local, `cap`, before using it, so the offset arithmetic stays as it is.

PosScrollViewer in the other control has the same pattern. It also clears the capture in its left-button-up handler, and its comment that talks about the static dictionary needs rewording. A test should check three things. Two viewers that are dragged one after the other each scroll relative to their own press point. A move with the button released stops scrolling until the next press. Unloading a viewer clears its drag.